A few data behaviours need to be pinned down by the data tests, and some are probably wrong today. When an account is renamed directly in the accounts grid, entries in the ledger should carry the new name. Saving an already loaded ledger entry after editing another field must not bring back the old name. Copying a memo folder whose notes have no content should produce empty copies without failing. Closing an extra data source should also close any table using that connection and remove its tab. Log lines should carry the actual time they were written.

The data tests already cover the type rename (J2), copying contact folders (J9), connecting to and closing an external Access file, and writing the error log. They miss several paths that users hit. The account rename test only goes through the type path. After the close, the close-data-source test only asserts that the connection name is gone from Connections. The log test checks that "[严重错误]" and the messages appear in order, but never checks the timestamp.

For the account rename, I add an account and an entry, then type the new name into the 账户名称 grid. The ledger row should already read 招行卡. Next I edit 备注 on the loaded ledger row and call Save on 流水账. The risk is that the in-memory ledger row still holds the old account name, so saving it writes that name back over the database value. After the save, both the name and the memo must be right, so I query the database instead of the loaded table.

For memo copying, the concern is notes whose 备忘录内容 is empty. I create a folder with two such notes and a target node, then run 复制备忘录子节点 against a fresh TreeView node. Exactly two copies must exist under parent 5. I accept content that is null or a zero-length byte array, because either could fairly mean "empty" and I don't want to tie the test to one storage form.

For closing a data source, I load 公司信息 and switch it to the 其他库 connection before closing. 系统_关闭数据源 then has to drop that table from DataTables, and its tab page in BaseMainForm.TableArea should go too. Otherwise a stale grid stays on a connection that no longer exists. I keep the existing OK answer to the confirmation so the close goes through. The closing routine probably needs to walk the loaded tables by connection name, but that still needs a look.

For the log, I parse the 20 characters right after the first character with the pattern yyyy年MM月dd日 HH:mm:ss. The written time must fall within a minute before now. That catches a wrong format, a fixed or default date, or a time taken from the wrong source. The window is loose enough to pass on a slow machine. A negative difference would fail, which is correct because the log should never be stamped in the future. The other test files change alongside this one. I expect fixes in the application scripts, so these tests should fail before those fixes and pass after.